In the pivot section code, the local holding an attribute's text is just called `text`. That is too generic. In the loop that builds characteristic attribute anchor and presentation title states, it is unclear which object the text belongs to. The variable should have a name that says it is the attribute's text, so the code reads clearly. Behaviour must not change.

Inside the loop over `resultSetAttributes`, each `IQvAttribute` gets its `getText()` stored in a local named `text`. That value is later passed to `TitleState.createCharacteristicAttributePresentation` for each presentation of the attribute. The same loop also deals with `charact`, `titleState3`, `titleState5` and `presentation2`. With all of those nearby, `text` does not say whose text it is. The code probably reads text from several objects, so the plain name makes the flow harder to follow. I will rename it to `attributeText`. That ties it to `attribute`, in the same way that related code elsewhere is moving to names like `memberText`, `cellText` and `literalText`.

This is purely a rename of a local scoped to the attribute loop body. I only need to update its declaration and its one use in the presentation call. Nothing outside the method can refer to it, and no semantics change: the same string goes to the same argument position. I am leaving the numbered names like `titleState3` alone to keep the change focused. Existing tests of title-state construction for attribute presentations should still pass unchanged. No new test is needed beyond confirming that the attribute text still reaches the presentation title state.